The random unit generation code and a few neighbouring stats, quest and reward classes are harder to read than they should be. There is a constructor parameter named "parampampam", lambda variables called "look" that filter genders and races, one-letter or numbered locals such as "v" and "stat1", temporaries that are only returned, a stray double semicolon, and redundant casts and fully qualified names. I want these cleaned up so names say what they hold and the code reads plainly. Nothing about how units, stats, quests or rewards behave should change, and the project must still build.

RandomUnitProvider works, but it reads badly. The constructor takes a ProviderParameters argument named parampampam and copies ten fields out of it. GetRandomGender and GetRandomRace filter with a lambda variable called look, which is left over from GetRandomMobLook. All four GetRandom* methods store the chosen element in a local named random and return it on the next line, and that local shadows the meaning of the _random field. GetTierByDifficulty loops over tiersDifficultyDependencies with a variable called pair, although each element is a dependency with minDifficulty, maxDifficulty and tier, not a pair. GetStatBasicValue keeps the found stat in a variable called v. None of this is a bug. It just makes readers stop and decode names.

I am treating this as a rename-and-tidy pass with no change in behaviour. The parameter becomes parameters. The lambda variables become gender and race. Each pick is returned directly, so there is no random local. The loop variable becomes dependency and v becomes stat. I am not changing any filter. The Where clauses still exclude Gender.None, RaceOfHero.None, the excluded mob looks, and AnyOfTiers and None for tiers. The inclusive bounds check in GetTierByDifficulty stays as it is. GetStatBasicValue still logs "can't find stat {category}" through _logger when FirstOrDefault finds nothing. I am leaving the lambda parameter a in that method alone, because it is a short predicate and renaming it adds nothing.

The file also has the alias IItemProvider = GarriNix.General.IItemProvider, while it already imports GarriNix.General. The alias only matters if some other imported namespace, such as GarriNix.Common.Player or GarriNix.Common.Stats, also declares an IItemProvider. If that were so, removing the alias would make the _itemProvider field ambiguous. I probably want the alias gone, but I need to search the project for other IItemProvider types before trusting the build. If one exists, the alias stays.

The same cleanup applies in the nearby files touched by this work. The stats holder's GetStat returns FirstOrDefault directly instead of through ourStat. The stats generation code renames stat1 to basicStat and the "__" lambda to a. The stat calculation code inlines calculatedStat and findedStat. It also drops the redundant StatCategory[] cast before Cast<StatCategory>, since Enum.GetValues already gives an Array that Cast can enumerate. It replaces the is-check-then-cast on PassiveFightComponent with a pattern variable, and shortens the fully qualified FightComponentGroup. For that last one, I must confirm the file already imports GarriNix.Common.Items.Component.Fight, or add the using. The quest copy code loses its double semicolon. RandomRewardProvider's randomRewardDatas and QuestIdentificator's _type become randomRewards and type. RandomRewardProvider is marked Preserve, so it may be built by reflection. A reflection-based injector would probably match by type, not by parameter name, but I should check how it is constructed.

The edge cases are the ones where a rename could silently shift meaning. In a lambda, I must not capture an outer variable by accident. gender and race do not clash with anything in those methods, and stat in GetStatBasicValue does not clash with any field. The inline returns keep the same evaluation order, since each value was computed once and returned unchanged.

For tests, behaviour should be identical, so the existing tests should pass untouched. If nothing covers these paths, I would want tests that pin down a few things. GetRandomGender and GetRandomRace never return None. GetRandomMobTier never returns AnyOfTiers or None. GetTierByDifficulty picks the right tier at both the min and max boundary. GetStatBasicValue logs an error for a missing category. A seeded Random should give the same picks as before.